The test helpers that scrape and post back pages from the hosted ASP.NET application misbehave on Mono. They are called from the test's own domain, not the hosted one. When they decode HTML or URL-encode form fields through HttpUtility, Mono sets up the web configuration system in place of the caller's own, and the calling domain's configuration gets swapped out. The helpers should decode option text, attribute values and the result block, and encode posted fields, without changing the caller's configuration. Their output should stay the same.

Several static helpers in this class parse page HTML with regexes. Options maps each option's value to its HtmlDecode'd text. Attribute returns a decoded attribute value or null. Result decodes the contents of the pre element with class "result". Encode builds a form body by URL-encoding each key and value and joining the pairs with "&". All of these currently call System.Web's HttpUtility, and they run in the caller's domain. On Mono, HttpUtility's encoder pulls in the web configuration system, and that replaces the configuration system the calling domain already has. So merely decoding a scraped page changes how the rest of the test process reads its configuration.

The fix is to use System.Net's WebUtility, which has HtmlDecode and UrlEncode with the same shape and does not touch web configuration. That needs a using for System.Net. I'm keeping System.Web, since SimpleWorkerRequest and the hosting code still depend on it. I'll also put a short comment above the helpers explaining why they avoid HttpUtility, so nobody switches them back. The other option would be to run the helpers inside the hosted domain, but that would add marshalling for plain string work.

One behavioural difference needs checking. HttpUtility.UrlEncode writes a space as "+" and uses lowercase hex escapes. WebUtility.UrlEncode also writes "+" for spaces but uses uppercase hex. Form decoding on the server side probably ignores the case, so posted values should round-trip unchanged. A null value given to Encode should behave the same, since both methods return null for null input. A test should check that the calling domain's configuration is the same after these helpers run. It should also post fields containing spaces, ampersands and non-ASCII text, and check that Options and Attribute decode entities like &amp; correctly.